Muting sound effects in settings does not reach every effect. The low-HP warning and the looping player sound keep their old volume, and so do effects on inactive objects, which come back loud when reactivated. Muting should silence all effect sources, and the menu test should check this.

The menu test turns sound effects off, then asserts volume 0 only on SoundManager/bg and SoundManager/oneShot. In SoundManager's volume setter, runStep gets the new volume, but loopPlayer and lowHPWarn are never touched. The loop over sfxAudioList also skips any source whose gameObject is inactive, per the comment there. So a warning beep or a loop sound can play at full volume after the player has muted effects.

The fix is in the setter. loopPlayer and lowHPWarn each get the volume behind a null check. I also drop the active check, so inactive sources take the new volume now and not only when they happen to be re-enabled. In the test I loop over oneShot, lowHPWarn and loopPlayer and assert each is at 0 after the toggle. That pins the two newly covered sources. I should probably still look at whether any other SFX source under SoundManager bypasses this setter.